Several scripts use local variable names that are vague or misleading, which makes the code harder to read. In the tutorial page fade logic, the working copy of the texture's color is called "tempo". Other scripts have the same kind of problem: a text generation settings local is named "set", a coin spacing value carries an "i" prefix even though it is a float, and a best-score local is prefixed "attempt". These locals should have clear, accurate names. Behaviour must not change at all.

In TutoPage, the same pattern runs through Awake-style setup, Update, and StartFadeIn. Each copies m_GUITutoTexture.color into a local, changes its alpha, and writes it back. In setup it also records m_OriginalAlpha. In Update it smooth-steps between m_StartAlpha and m_DestAlpha, snaps to m_DestAlpha once elapsed reaches 1, and checks the alpha against 0.1 to chain a fade-in of m_TutoTexture or destroy the parent object. The local is called "tempo", which reads like a timing value in code that also handles m_StartTime and m_Duration. That is exactly the wrong association here. Calling it "color" says what it is.

I'm doing a straight rename and not restructuring, for example into a helper that sets alpha, because the goal is readability with zero behaviour risk. A helper would be a separate refactor. Since Color is a struct, the copy-modify-assign pattern has to stay either way. Every use of the local in each method has to change together. That includes the comparisons with 0.1f and the final assignment back to m_GUITutoTexture.color, or the code won't compile. The new name doesn't shadow any field I can see in these methods, but I should check the class for a member called color before settling on it.

The same cleanup goes into the other scripts. In UIAchievement, "set" becomes "settings". In the coin spawner factory, "iPace" becomes "pace". In UIGame, "attemptPlayerBestScore" becomes "playerBestScore". All of these are local-only, so no callers change. There is nothing new for a test to pin down. The existing fade timing, the tutorial chaining, and the score text should come out identical, and a successful compile is the main check.